The ICS X-Series event parser no longer builds in the current project. It imports two licence namespaces that do not resolve. It uses invasive-pressure lead names that the lead enum does not have. It also hands the AccuVent and BVM codes to an identifier that does not exist. Because of this, X-Series recordings cannot be parsed at all.

The parser needs to compile again without changing behaviour. IBP zeroing events must still mark the right lead as zeroed, and AccuVent cable and BVM target events must still reach the ventilation parser under their code names.

The X-Series parser has three kinds of broken references. The file imports `RALBEREN.EvmeFen.License.General` and `RALBEREN.EvmeFen.License.Verification`, and nothing in the file seems to need either. The IBP zero cases for `XidCode.IBPZeroed1` to `IBPZeroed3` index `InvasiveBloodPressureZeroStatuses` by `(short)LeadType.Lead1`, `Lead2` and `Lead3`. The project's lead enum names those members `I`, `II` and `III`, which matches the rename the rendering code makes for `TwelveLeadType`. The four ventilation cases call `accuVentParser.Parse(...)`, but the member the project exposes is `AccuMonitorParser`.

My fix is to point each reference at what exists rather than adding aliases. I could add `Lead1`/`Lead2`/`Lead3` back to `LeadType`, but that would give the enum two names for one lead while the rest of the code moves to I/II/III. I could add an `accuVentParser` field, but that would duplicate the parser instance the Resolver already registers. So I will drop the two unused usings, switch the three lead references, and route the four calls through `AccuMonitorParser`.

I also want to take `ComSourceInterfaces(typeof(IDefibParserEvents))` off `VersatileXParser`. The AED parser base now carries that attribute for its own hierarchy. I still need to check where COM event exposure for the X-Series class is supposed to come from, so that dropping it here loses nothing a COM client relies on.

There are two subtle points in these edits. The first is the cast `(short)LeadType.I`. The stored status is indexed by the enum value, not by position, so `I`, `II` and `III` must have the same numeric values `Lead1`, `Lead2` and `Lead3` had. Otherwise the zero status lands in the wrong slot and later readings misreport whether a channel was zeroed. The channel argument passed to `EventIbpZero` is a separate, zero-based index (0, 1, 2), and I leave it untouched. The second point is the ventilation keys. The existing comment warns that renaming an `XidCode` member changes the key the AccuVent parser receives. The receiving parser switches on `nameof(VersatileXParser.XidCode...)` for `AccuVentCableConnected`, `AccuVentCableDisconnected`, `BvmBreathRateTargetSet` and `BvmVolumeTargetSet`. So I keep passing `XidCode.X.ToString()` and do not rename those members. Any other code sent there falls through to the default branch and adds no event.

Tests should pin down both points. For each IBP zero code, the status at the matching `LeadType` index should become `ZeroStatus.Zeroed`, and the emitted `EventIbpZero` should carry channel 0, 1 or 2 respectively. For each of the four ventilation codes, the parse should add exactly one event of the matching `EventType` at the record's second and millisecond. A build check that the parser compiles against the renamed enum and without the licence namespaces also belongs in the suite.